The garage friend dialog crashes when it opens with no preview character selected (UserWork.CurrentPreviewrCharaSerial is 0). In that case the dialog setup still reads the character's job, rarity and level and hits a null reference. When no character is selected, the dialog should open normally, leaving the job icon, background and level number as the prefab already has them. The tank preview and the rest of the dialog should work as before. This matters because players can reach this dialog without a previewed character.

In the dialog setup, user_chara starts as null and is only assigned when UserWork.CurrentPreviewrCharaSerial is nonzero. After that, the code unconditionally calls SetUV on the JOB object with user_chara.Job and on the BG object with user_chara.Rarity, and calls SetNum on the NUM_CHARA_LV texture number with user_chara.Level. With no serial set, each of these throws. The existing comment even notes that only the icon block checks for null. So the fix is to apply the same guard to these three reads.

I'll keep the GameObject2 wrappers and the TextureNum.Find lookup outside the guard. The arrays still need to be filled, and later code probably touches these objects regardless of which character is selected. Only the calls that read character data go inside an `if (user_chara != null)` block, matching the icon block. The other option is to substitute a default GDChara. That would show made-up values, such as job 0, rarity 0 and level 0, instead of the prefab's authored state, so I prefer leaving the prefab untouched. I'll also update the comment so it says these fields, along with icon and name, stay as the prefab has them.

Edge cases: a nonzero serial that fails lookup could probably still leave user_chara null, and the guard covers that too. A test should open the dialog with CurrentPreviewrCharaSerial set to 0 and confirm there is no exception and the JOB/BG UVs and level number are unchanged. It should also confirm that a valid serial still sets the job UV, the rarity UV and the level.